The time-synchronization test computes the elapsed real time between the test start and the last request incorrectly once the run crosses an hour boundary or lasts an hour or more, so predicted times are wrong. Separately, a failure in one operation is silently ignored. Both should be fixed so the results can be trusted and errors are visible.

Right now realTimeDiff is assembled by hand from the Minute, Second and Millisecond fields of testTime_lastReqRealTime and testTime_startTestRealTime. It ignores the Hour and Date components, so a test that starts at, say, 10:59 and gets its last request at 11:01 produces a large negative minute difference. Any run lasting an hour or more wraps around silently. Since realTimeDiff probably feeds into predictedTime, the prediction is off in exactly those cases. Rather than adding hour and day terms to the manual formula, I'll subtract the two DateTime values and take TotalMilliseconds from the resulting TimeSpan, cast to int. That handles every field boundary, and int still covers runs far longer than any realistic test. A test should pin down a start and last-request pair that straddles an hour, and one that straddles midnight.

The catch block around line 602 swallows the exception completely. I'll report ex.Message through a MessageBox so the user sees why the operation failed. The surrounding flow stays as it is.